Across the at-rest encryption code, locals that hold the output of a seal are named `sealed0`, a name that is unclear and reads like an accidental suffix. They should have a descriptive, consistent name so this code is easier to read and review, with no change in behaviour.

In AppendSealedLine and AppendSealedLineAsync, the frame from LorrovexAtRestEncryptionCodec.AppendEncryptedJournalFrame goes into a local called `sealed0` and is then handed to the append delegate. The trailing zero tells a reader nothing. It probably exists only because `sealed` is a C# keyword. The codec, the AES-GCM seal wrapper and EncryptingPagedWriteStream use the same name. I'm picking `sealedBytes`. LorrovexAesGcmSeal.Open already uses that name for its parameter, so it fits the rest of the code, and it avoids an `@sealed` escape.

This is a local rename only. No signatures, frame layout, AAD or write order change, so I apply it in every file where `sealed0` appears. Inside Seal, the new local lives in a different method from Open's parameter, so nothing shadows or collides. The code should compile cleanly. Existing round-trip tests for journal framing and primary sealing should pass unchanged, and no new test is needed.